The `LoadValues` override in the IfcClasses namespace reads two optional foreign-key columns into locals named `num` and `num2`. These names hide what each value is, so the loading code is harder to read and check. Rename them to say which column each key comes from, with no change in behaviour.

After calling `base.LoadValues(row)`, the method reads "EnumerationValues" as a nullable int into `num`. If that has a value, it resolves `aggEnumerationValues` through `ObjectStore.Get<EdmAggregate<IfcValue>>` with `false` as the second argument. It then reads "EnumerationReference" into `num2` and, when present, resolves `refEnumerationReference` as a typed `IfcPropertyEnumeration`. The logic is correct. The only problem is that `num` and `num2` are opaque names, which makes it easy to pair the wrong key with the wrong `Get` call when reading or editing.

I will rename the locals to `enumerationValuesKey` and `enumerationReferenceKey`, matching the column each one comes from. I am not reshaping the code, for example by inlining or adding a helper, because that would change its structure for no gain. The null checks, the `false` argument and the order of the calls stay exactly as they are. Both locals are method-scoped, so nothing else in the file needs to change. Existing tests that load rows with and without each column populated should pass unchanged.